On Mono, numeric boxes in several dialogs (floor counts, building count, and others) sometimes ignore a number the user types. The value reverts instead of being parsed. One dialog already handles this correctly. The same fix should apply to every numeric box in the program, so typed values are always accepted regardless of platform.

This designer file creates numFloorDownCount, numFloorUpCount and numBuildingCount as plain NumericUpDown. On Mono, UpdateEditText leaves the ChangingText flag set when the text doesn't actually change. Windows clears it as soon as text is set. With the flag stuck, the next digits the user types aren't parsed. One dialog already solves this with a private nested CountUpDown that calls the base UpdateEditText and then sets ChangingText to false.

Rather than copying that nested class into every form, I'll move it to its own internal class in the same namespace and delete the nested one. Then these three fields can be constructed as CountUpDown, as can the controls in the other dialogs and the ones built in code. The field declarations are probably typed NumericUpDown, so they can stay as they are because the subclass fits. That part still needs a look. A test should confirm that on Mono, typing a new number right after a programmatic value set that doesn't change the text still updates Value.